The end-to-end test that plays a simulated CPX200NB into the monitor under Mono checks too little and relies on a behaviour Mono does not have. It expects listening to end as a clean cancellation after Stop, but on Mono the read fails when the port closes instead. It never checks that device events reach the log and the saved log file, or that status frames fill the mains voltage panel. The test should cover all of that: description, signal and mains voltage panels filled, an event logged and saved alone, and no hang when the device stays silent.

Today the test starts the SerialDevice stub through `sh -c "exec mono …"` and sends its stderr to a file under /tmp. It builds the view models around the real `FIleIOService`. It calls `connectionService.Connect(ProgramPort)` directly and waits until `description.Description.SN` reads "1234567". It then disconnects and asserts that the task from `StartListen` ends with a `TaskCanceledException`. It checks only the serial number, the type, the signal value of 62 and the device line in the log. Nothing covers events or the saved log, and the status check stops at signal quality.

The cancellation assertion cannot hold under Mono. There a `SerialPort.Read` of 0 bytes waits for data, so the listener is still blocked in a read when the port closes, and the read fails rather than ending at the cancellation. I will stop keeping the listening task and put that explanation in a comment at the Stop step. `Connect` also waits until the device describes itself, so a silent or misconfigured stub would hang the run. I will run it with `Task.Run`, bound the wait to 20000 ms, and fail with "no device description came" if it times out. The device also needs to be told which frame set to stream (`--frames 006`). The shell wrapper and its /tmp redirect add nothing, so I will start mono directly.

To cover events, the device has to log one. I will take the snap commands for the connection's serial port, check the PIN "1234" and request diagnostic mode, so that the service code goes over the same line before listening restarts. The wait condition then needs both the serial number and a log line containing `MonitorEventEvent_ACCESS_CODE`. I will read `logLines` under its lock, because the subscription appends from another thread. The port-opening side probably depends on a Mono fallback for `DataReceived`, which Mono never raises. I will check that the modem wrapper polls instead when it runs on Mono.

For saving I don't want real file dialogs or disk writes, so I will add a small fake `IFileIOService`. It answers the save dialog with "monitor.log" and collects appended text under a lock. It throws an `IOException` from `LoadData` to stand for "no saved configuration", and it ignores `SaveData`. Executing `SelectSaveFileCommand` on the `LogViewModel` then routes saving to it. The same fake also serves the `ConfigurationService`, which keeps the test free of the user's own settings.

The run needs the pty shim preloaded. Without it, failures would show up later and be confusing, so the test asserts first that `LD_PRELOAD` is set, naming stubs/SerialDevice/ptyshim.c in its message. The device process may already have exited by the time cleanup runs, so the finally block should kill and wait only when `HasExited` is false. This keeps cleanup from throwing over the real failure.

The assertions should pin down that the description is the CPX200NB with serial 1234567 and that signal quality 20 of 32 shows as 62. The status frame's 2300 mV should appear as 2.3 on `status.Status.AC`. The device line and an access-code line must both be in the log. The saved lines must be non-empty and every one must be an access-code line. That proves only events are saved, not the status and description frames.